The e-declarations filter class no longer builds. The call to GetRootFoldersList that collects the document folders for the folder combo box still passes a named argument, mustLoadIfNeeded, which the method no longer accepts. The file also carries using directives that nothing uses any more. The filter should compile again and keep listing the root folders without loading their documents.

While the filter builds the eDeclDocumentsFolderItems combo items, it asks parentModelSection for its root folders and flattens them with GetTotalFoldersList. It passes false under the parameter name mustLoadIfNeeded. The folder-holder API is being reshaped alongside other work (folder holders created through MainState, progress-handling types moving into the BusinessLogic.BO namespace), and the parameter on GetRootFoldersList is probably now called getFoldersDocuments. A named argument binds by name, so the old call no longer compiles. I keep the named form with the new name and do not switch to a bare positional false, because a lone boolean at the call site says nothing to the reader. I still need to check the new signature: false should mean "skip fetching the folders' documents", which is the same intent as before, namely listing folders for the combo without pulling in documents. If the two flags differ in meaning, passing false could change what gets loaded, and I need to rule that out.

The GenericControlNamesAndPrefixes.Helpers and Presentation.Core.BusinessLogic.Constants imports look unused here now, so I drop them. The build will confirm that, because a missing type would fail to compile. Other callers of GetRootFoldersList that use the old argument name probably need the same rename. A useful test builds the folder combo items from a populated section and checks that every root and nested folder appears and that no folder documents are fetched along the way.